The enum nested in `Attachment` that says what kind of thing owns an attachment is called `EntityType`. The name is generic and reads as if it described the attachment itself, not its owner, which is a thought, a link or notes. Rename it to `Attachment.SourceKind` and update every client API that takes or compares it, including notes, attachments, the folder verifier and conflict navigation. Members and behaviour stay exactly the same. The point is that signatures like `GetNotes(sourceId, sourceType, …)` should state plainly what they expect, with the whole codebase using one consistent name.

Today every method in this part of `BrainContext` takes an `Attachment.EntityType` next to a source id. That includes `UpdateAttachmentsBasedOnFolder`, `GetNotesAttachment`, `GetNotes` and `GetMarkdownForNotes`. When `GetNotes` is called with a default id, it replaces the source with the active thought and sets the type to `Thought`. The parameters are already named `sourceType` or `contentSourceType`, apart from `entityType` in `UpdateAttachmentsBasedOnFolder`, and comments talk about the "source type". So the enum's name is the main place that disagrees with how the code thinks about it, and the cleanest fix is to rename the type.

I considered keeping `EntityType` as an obsolete alias next to a new enum. Two distinct enums are not interchangeable in C#, though, so every comparison and every call to `BrainLogicConnector.GetNotes` would need casts or overloads. A straight rename is simpler, and the compiler finds every reference I miss. The member names stay as they are: `Thought`, `Link`, `Notes` and `Unknown`, the last of which the verifier checks before it adds attachments. Only the type name changes.

The rename has to reach several other places. `SaveNotes` and the markdown image and notes-asset restore helpers need it, as do `AttachNotesAsset`, `AttachMarkdownImage` and `AttachExternalPath`. The notes line updater also refers to it through `Core.Model.Attachment`. So does the verifier's `Debouncer` tuple type. The conflict-navigation branch compares `ConflictingAttachmentEntityType` against the enum. I am leaving that property's name alone here, although it will probably want a similar rename later. Parameter names such as `entityType` in `UpdateAttachmentsBasedOnFolder` also stay for now. The connector and model assemblies still need a look so they stay in step.

One thing to check is whether this enum is ever serialized by its type name, for example in stored data or through reflection. Values and member names are unchanged, so serialization by value or by member name should be unaffected. I still want to confirm that. Tests should pin down that `GetNotes` with a default id still resolves to the active thought with `SourceKind.Thought`. They should also confirm that navigating to a conflicting attachment still dispatches correctly for thoughts and links.